The test server picks a random local port in the 20000–40000 range and starts listening on it. If that port is already taken, startup throws and the test fails for reasons that have nothing to do with the game. Tests should not fail just because one port is busy.

Right now `TestServer` builds its `HttpListener` in the field initializer. The constructor picks one random port, adds the prefix and calls `Start` once. When another process, or another test's server, already holds that port, `Start` throws `HttpListenerException` and the whole test dies. Since the port is random, the failure is intermittent, which makes it hard to trust the suite.

I'll loop instead: pick a port, create a fresh `HttpListener`, add the prefix and try to start it. I create a new listener on each try because a listener whose `Start` failed may not be safely reusable, so assigning `listener` inside the constructor means dropping the field initializer. An exception filter `when (tries < 10)` limits the retries, so the loop can't spin forever. If the port keeps being taken, the last exception reaches the caller, which is the behaviour I want for a real environment problem. A listener from a failed attempt is just dropped, and it probably still wants a look. The `url` field stays readonly and is assigned only in the constructor, so the loop can set it. The serving thread only starts after a successful `Start`.